Code that holds a grid view model through its typed interface cannot reach the grid's items, its selection or its details view finder, so it has to cast to the concrete class. Volatile grids also lack a typed interface. Both interfaces should expose what callers actually use.

Today IGridControlViewModel(Of T) offers only the asynchronous GetItems, which callers must await before reading the items. The bound Items collection, the Selection and the DetailsViewFinder live only on the concrete class. I want the generic interface to carry them. Items and Selection are read-only IBindableCollection(Of T) properties, because the class subscribes to CollectionChanged on the instance it holds at construction, so swapping that instance would silently stop the TotalItemCount notifications. DetailsViewFinder stays settable as an ISingleViewFinder(Of T).

The non-generic IVolatileGridControlViewModel cannot name T. Rather than move the typed members there, I am adding a generic IVolatileGridControlViewModel(Of T) that inherits both the non-generic volatile interface and IGridControlViewModel(Of T). Every implementer of the generic interface now has to map these members. That probably includes VolatileGridControlViewModel, which still needs a look. In the class I am also wiring IsSearchCollapsible and AllowMultiSelect to IGridControlViewModel, and renaming the collection notification to TotalItemCount. Tests should go through the class, not these interfaces, because of the Mono limits. They should pin down three things: a refresh fills Items from GetItems, a failed refresh keeps the old rows and count, and item changes raise TotalItemCount.